Saving a mission partway through and loading it again loses the game's secured update count and secured score. Both are held on the running game but never written to the save, so after a reload that secured progress is missing. Saved games should keep these values exactly, so a reloaded mission continues as it was.

The mission save writes per-game info from GameSpace.instance: the three cnTimer values, RandSeed, BorderVisible and more. When artifacts are waiting on victory, it also writes an ArtifactsToApply node with one entry per artifact. securedUpdateCount and securedScore are not among the written nodes, so that state is dropped whenever a game is saved. I'll write both as SecuredUpdateCount and SecuredScore right after the timers, using the same XMLHelper.WriteNode calls. In the same spot I'll rename the loop variable over artifactsToApplyOnVictory from data to artifact. It reads more clearly beside the ArtifactData type, and the loop behaves exactly as before.

The load path still needs a look. It probably has to read both nodes back into GameSpace. Older saves lack these nodes, so reading them should check that the node exists and fall back to a default rather than fail. A test should save a game with non-default secured values, load it, and check that both match. It should also load a save that has no such nodes.